In the per-employee work-days report, a day on which the employee is absent (holiday, sick leave and the like) is labelled only with the schedule name. Readers cannot tell from the report why no time was worked. The description should show the absence type's name for such days, keeping the error marker.

WorkDays runs TaWorkHistoryService.Calculate for the employee and range, but it uses the result only inline to read DaysListViewItems. It keeps the summary rows, builds a ReportDayRow from each day's events, and sets Description to r.Name plus " (błąd)" when IsWarning is set. The calculation probably also carries the absence days it was given, in InputEmployeeAbsenceDays, but the report never looks at them. So an absent day reads like an ordinary scheduled day, most likely with zero time.

I'll keep the calculation result in a local so I can use both its day rows and its absence days. For each summary row I look up an absence whose Date.Date equals WorkDayDate.Date and take AbsenceType?.Name. If there is one it replaces r.Name, and otherwise the schedule name stays. The warning suffix is still added either way. Null-conditionals cover a missing absence or a missing AbsenceType. If two absences share a date, FirstOrDefault picks one, which seems acceptable. WorkTime and the events are left as they are.

A test should check three things. An absent day shows the absence type's name, with " (błąd)" when it has a warning. A normal day still shows the schedule name. An absence whose AbsenceType is null falls back to the schedule name.